The repeat-battle button on a story level that already has five stars has no coverage in the battle tests, so nothing confirms it behaves as players expect. It should refuse with the "not enough military orders" message when the player cannot pay for five battles. It should refuse with the "repeat count not enough" message, naming five, once the remaining repeat count is used up. Otherwise it should run five battles, show the five rewards one by one, and use up the repeat count. Without a test, a regression in any of these paths would go unnoticed.

The existing story-level test opens the level screen, clicks `Level_1` in the tuitu grid, presses the normal-battle button, waits for the result screen through `Fight`, and checks the stored stars. No test touches `m_btnRepeatBattle`. I want one test that walks all three outcomes of that button against the in-process server, so the client's refusals and the server's bookkeeping are checked together.

The first steps of the new test repeat what the star test does: open the level screen and then level 1's panel. The new test also has to return to the city after a battle. I am pulling the open-and-click pair into a small `OpenLevel` helper and using it from the existing test too, so the two tests cannot drift apart. Returning to the city is its own step, so I am adding `Leave`. It clicks OK on the result screen until that button is gone. It then tries the lottery for a short time without asserting, because not every battle ends with a lottery. Last, it waits until the scene is `LVL_Jinzhou` and `UI_MAIN` is open. Returning the lottery click's result or asserting on it would make the helper fail on battles that have no lottery.

For setup, under the server lock, I set `normalstars[1]` to 5 and the player's `m_nRepeatCount` to 5 through `m_kServer.Battles`. I also call `Arrange(5, 4, 3)` as the star test does. I then fight level 1 once normally and leave. That probably brings the client into the same state it would have after a real playthrough, rather than relying only on values written straight into server state.

For the first refusal I set `nMilitaryOrder` to 4, one short of five battles. The client has to learn about the new order count before it opens the panel. I send a harmless `CSCardDecompose` request, which probably makes the server push fresh assets to the client, and then reopen the level. I will check that this reply really carries the order count. Pressing repeat should then show `ConstString.MilitaryOrdersNotEnough` in a message box, which I dismiss.

Next I call `Arrange(5, 4, 3)` again to restore the resources and press repeat once more. The repeat-result panel can take a while because five battles run behind it, so I wait up to 40 seconds for its OK button. Then I assert that its grid holds exactly five children, one per reward. After OK I click `Level_1` again. This time repeat must be refused with `RepeatBattleCountNotEnough` formatted with 5. Under the lock, the server's `m_nRepeatCount` must now be 0. That pins both sides: the client's message and the server spending exactly the five repeats.

The helpers and the test depend on behaviour in other parts of the project: the server handling repeat battle and decrementing the count, the client checking orders and count before sending, and the two `ConstString` entries existing with those meanings. I still need to confirm each of these where it is implemented. The test uses the message-box button path `UI_MessageBox_Prefab(Clone)/m_Button` to close the refusal dialogs, so that prefab name must match what the client creates.